Several members in the news module's administration pages have names that do not match what they hold or do. The value passed along as an extra query parameter on every "return" redirect is named as if it were an article ID, which it probably is not. Rename these members to describe their real purpose, so the redirect and save code reads correctly, without changing any behaviour or resulting URLs.

In this return handler, each of the three branches appends a value called ArticleIdValue when it redirects. The two query-flag branches pass it into the parameter list for UrlResolve.GetUrl, and the fallback passes it as the extra argument to NavigateURL. It is never used as a numeric ID. It is appended as an opaque query fragment that is carried back to the listing or revisions page, so the name misleads anyone reading the redirect logic. Other names in the same area have the same problem. Validate actually saves the article. BuildCustomFieldControls only sets labels. btnArticleWorkflow reads like an event handler but applies a permission. CurrentWorkflowStateId is reused as a scratch variable for parsing eventRecurId. I am renaming all of these together, and in this file I switch the three call sites to the new property name, SocialQuery.

This is a pure rename, not a wrapper or alias. Keeping the old name beside the new one would leave the confusion in place. The property is probably declared on a shared base such as AdminModuleBase, so the declaration and every page that reads it have to change together, or the build breaks. That includes the AdminTopButtons.GenerateHTML call, the article edit redirect, and the social-sharing history page. The string-table keys, the query-flag checks and the redirect targets stay exactly as they are. A test should assert that each branch still produces the same URL, with the same carried fragment, before and after the rename.